The test methods in the garage test class carry a "JobN_" prefix in their names (Job1 through Job10). The same prefix runs through the level and run test classes too. That numbering means nothing to anyone reading a test report or browsing the code, and it clutters the names. The garage test for settings is also called just "Job8_Settings", which says nothing about what it checks. The tests should be renamed so that each name describes the behaviour it covers. No test body or assertion should change.

Today every test in GarageTests starts with a "JobN_" prefix followed by a description, for example Job1_FirstLaunchGoesToTutorialLevel_LaterLaunchShowsGarage and Job7_ShopPricesPendingPanelAndGrantsOnlyOnReportedPurchase. The numbers run across test classes: the garage holds 1–10, the level tests hold 11–17 plus 20 and 21, and the run tests hold 18 and 19. So the prefix is an ordering from somewhere outside the code. It does not group anything within a class, and in a test runner's output it only adds noise in front of the real description.

My plan is to drop the "JobN_" prefix and keep the descriptive remainder as is. The remainder already describes the behaviour under test, and renaming the methods wholesale would lose that. The one exception is Job8_Settings, which has no description after the prefix. I'll give it a name that lists what the method exercises: quality, volume, language, frame rate, delete, reload, menu and exit, i.e. Settings_QualityVolumeLanguageFrameRateDeleteReloadMenuExit. I should check that list against the body before settling on it.

Another route would be to keep the numbers as a trait or category, but nothing suggests anyone filters on them. The same cleanup belongs in LevelTests and RunTests so the naming stays consistent across the suite. RunTests also has a comment that opens with "Issue 7:". That reference is just as opaque, so the comment should state only what the assertion checks: the total shown and paid is the sum of the four rewards shown.

Edge cases are few. The renamed methods must not collide with each other or with helpers in the shared GameTest base. I should probably also look for anything that selects tests by name, such as a CI filter, a run script or documentation listing "JobN" names, because those would silently match nothing after the rename. The [Fact] attributes and method bodies stay untouched, so xUnit discovery works the same way.

No new test is needed. The check is that the suite still discovers the same number of facts in each class and that they pass exactly as before. A rename that accidentally touched a body would show up as a behaviour difference. A quick search for "Job" followed by a digit across the test project should come back empty afterwards.